The check that a shield does not stop a kill shot, and that the player dies only once, sits in the generic shield test. That test plays level 3 on its own and waits a long time for the fail screen. The level 3 loss test already drives the game to that kill shot and to the guns firing behind the fail screen, so that is where the check belongs. The shield test should then only cover bites. The separate level 15 commando-and-copter air strike test should also go. The aim is a suite that is leaner and less fragile, with no lost coverage.

Today the level 3 loss test in LevelTests drives the run until two enemies remain and a gray shark exists. It then taps AirStrikeButton and waits up to 40 seconds for RetryButton. It checks the gem and cash rewards, waits 5 seconds behind the fail screen, and asserts that FailText is still shown, that NextLevelButton cannot be tapped, and that the level number is still 3. Meanwhile, shieldStopsBitesButNotKillShotsAndTheGameEndsOnce in GameplayTests also plays level 3. After the bite check it waits for Time.timeScale to reach 0.1, taps ShieldButton, waits for RetryButton, then checks that health does not change and that "Player died" appears exactly once in Debug.History. Both tests sit through the same ending of the same level.

I plan to fold the kill-shot half into the loss test. After the air strike I wait up to 30 seconds for the slow-motion timeScale of 0.1 and tap ShieldButton. Then I wait up to 8 seconds for RetryButton. The reward assertions stay as they are. Before the 5-second wait I capture health(). Afterwards I assert that health has not moved and that the number of "Player died" lines in Debug.History equals `end`, a value the test already holds. I count with LINQ here rather than using Assert.Single, because the count is compared to that existing value, so the file needs System.Linq. The shield test then ends after the bite assertions and is renamed shieldStopsBites to match.

The level 15 test, commandoAndCopterFireUntilAnAirStrikeKillsThemForTheirBonus, samples Constants.killBonus every 0.05 seconds. It expects each kill to fall in narrow bands, 8–12 for the commando and 17–20 for the copter. It also relies on the copter coming within 30 units of the player. It is probably timing-sensitive. I still need to check whether the same behaviour is covered elsewhere before I drop it.

The new assertions must pin down three things. The shield tap during slow motion still ends in the fail screen within a few seconds. Health stays frozen while the guns keep firing behind that screen. The death is logged exactly as many times as expected, not again when the last shark is killed. A health that keeps dropping, or a second "Player died" line, would mean the end-of-game guard is broken.